The ACDB conversion classes no longer build against the current shared utility and session-manager libraries. Those libraries have renamed their result, DSP-type and file-category enum members, and the ID-string conversion helper now lives in its own namespace. The converters need to compile against them again and behave as before, so the conversion utility stays usable.

In this converter, the module-version rewrite runs only when the lookup status is QSM_RESULT.QSM_SUCCESS and the version is non-null. It then loads a single AUDIO_TX_AIG block and calls UpdateModuleVersion with DSP_TYPE.DSP_ADSP, converting the block's ID attribute through ConverterUtils.ConvertIDStrToUInt32. The updated libraries call these members QSM_RESULT.SUCCESS and DSP_TYPE.ADSP. ConverterUtils now needs a using directive for obviro.mm.avt.UtilityLib.ConverterUtility. So I add that using and switch to the new member names. The control flow stays exactly as it is: the result is still ignored, and nothing is written to the summary. I am not wrapping or aliasing the old names. Every converter changes in step, so a straight rename keeps things consistent.

The same edit is needed in the sibling converters and the SWP conversion driver. Some of those mappings are not one-to-one. FILE_CATEGORY.ACDB_FILE_DEVICE_DEFAULT and ACDB_FILE become AUDIOVOICE. ACDB_FILE_GLBAL_DEFAULT and ACDB_WORKSPACE_FILE become GLOBAL. QSM_TOPOLOGY_FAILED_TO_FIND_MODULE becomes ERROR_DATA_NOT_FOUND. I still need to confirm that each new value means the same thing as the old one. A test should check that a successful lookup with a value still calls UpdateModuleVersion for ADSP with ID 0x00010716, and that a failed lookup or a null version skips it.